When a band filter is configured with a manually chosen order, its normalised bandwidth can be lost. For FIR filters, an out-of-range elimination width zeroes the stored bandwidth as well as the elimination width. For IIR filters, the manual-order path does not pass a valid bandwidth on for checking. The user-entered band should always be kept, so manual-order band filters are designed from the right width.

In the FIR setup, the result of GetBANDNorm is ignored. The comment already admits that, in manual order mode, an out-of-range ElimWidthFreq makes it store 0 in both wk1 and wk2. So FirConf[FilterType].BandWidthNorm ends up 0 even though the band ratio was checked earlier. I will test the return value, and on false recompute wk1 as (BandWidthFreq / 2.0) / BaseFreq, the same band ratio validated above. I leave wk2 at 0, because the elimination width really is unusable in that case and the manual order doesn't depend on it. I prefer this to rejecting the configuration, because manual mode should accept an elimination width it doesn't use. The comment needs rewording to match.

The IIR path has the same gap. In the manual dimension branch, wk1 is probably never set, so whatever is later stored as the bandwidth is stale. I will assign the band ratio there after the dimension check. When FilterDimPreferred is set, I will also hand IirConf[FilterType].BandWidthNorm to CheckIirFilter.BandWidth. I still need to confirm that BandWidthNorm is filled from wk1 before that point. A test should cover a manual-order band filter with an out-of-range elimination width, for both FIR and IIR, and assert a non-zero BandWidthNorm equal to half the bandwidth over BaseFreq.